Buying a cannonball today gets more expensive the more balls the cannon already holds. Every cannonball should cost the same flat configured buy price until the cannon is full. That keeps pricing predictable, makes it match the configured buy price, and lets tests check the gold deducted.

Right now arrayCannonPrice escalates with the number of balls held. It starts at 1000, climbs through 1500, 2000 and on up to 10000, and ends in 0 for a full cannon. The cannonball list item indexes this array by the clamped ball count to pick the price it charges. The wanted behaviour is a single flat cannonCannonballBuyPrice. So the buy handler should pay that config value directly instead of doing a table lookup. It already returns early once the count reaches cannonCannonballHaveMax.

I'll keep the array rather than delete it, because other code may still read it, which I need to check. I'll flatten it to 1000 for every entry and keep the trailing 0 for a full cannon. I'll also update the doc comment so it says the table mirrors the buy price. That 1000 only matches if cannonCannonballBuyPrice is 1000, which I should confirm. A test should buy a ball and assert the gold drops by exactly cannonCannonballBuyPrice. It should also check that repeated buys stop at cannonCannonballHaveMax.